The converters in the ConvertObject namespace use local names that are typos, opaque, or single letters. Examples are resOrderLise and stringData in the order export method, plus Rentity, Zkey, keystr, m, x, w, e and models in neighbouring converters. stringData is especially misleading, because it holds a filtered set of order line items and not a string. These names slow down anyone reading or reviewing the code. I want clear, accurate local names throughout, with no change to behaviour or output.

In ResGetExportListOrder the result list is named resOrderLise, which is a misspelling of "list". For each order and each gold-type/channel group, the method filters orderEntryEntity by OrderId, GoldTypeItemId and ChannelId. It stores that query in stringData and passes it to GetOrderData, which returns the goods data and fills quantity, goldWeight and goldWeightB through out parameters. The name stringData suggests text. In fact the value is the set of line items for one group.

I am renaming the list to resOrderList and the filtered query to groupEntries. The name groupEntries matches the comment above the query, which describes picking one group's line items. I am only renaming locals, which are invisible outside the method. The method signature, the out parameters, the query and the order of results all stay as they are. I am leaving the existing comments alone and not reshaping the loop. The comment notes that the query is re-run for every group, and grouping the entries once would be tempting. That is a behavioural change, though, and it belongs in a separate step. Mixing it in here would make this rename harder to review.

The same cleanup covers the related converters. Rentity becomes spec, Zkey and keystr become waterMark and waterMarkValue, and m, x, w, e become list, result, row, productChannel. models becomes requested. In each case every use must move together, including comments that mention the old name, such as the Zkey note on the large image link. Remaining uses probably need a check. Existing tests of these converters should pass unchanged. A useful test compares an export with several orders and groups before and after the renames, including the quantity and gold-weight totals.